The plane class's line-intersection checks return the opposite of what they should. IsIntersectingPlane and IsLineIntersectingPlane report true when a line runs parallel to the plane and false when it actually crosses it. The doc comment describes this backwards behavior as if it were intended. Callers relying on these checks for intersection logic get wrong answers. Infinite lines should report an intersection exactly when they are not parallel to the plane.

The Line3D overloads of IsIntersectingPlane (with an int decimalTolerance or a double tolerance) and IsLineIntersectingPlane(Line3D, double) all return the result of IsDirectionPerpendicularToPlane directly. That helper is true when the direction is perpendicular to the normal, which means the line lies parallel to the plane. So each of these overloads reports "intersecting" in exactly the case where an infinite line never meets the plane, unless it lies in it. The doc comment even documents this inverted meaning.

The fix is to negate the helper's result in each of those three overloads, keep the null guard in IsIntersectingPlane, and rewrite the summary so it says true means the line crosses the plane. I leave the helper itself alone, because its name describes what it computes correctly, and other callers probably depend on it. A coplanar line will now report false. That matches "parallel", though arguably it is an intersection everywhere; I'm keeping it as is. The LineSegment3D overloads are separate and still need a check for the same inversion. Tests should pin down that a line along the normal gives true, a line parallel to the plane gives false, a null line gives false, and that these hold for both tolerance overloads.